The setup form does not compile against the current shared helper classes. Reading the PLOT setting, reading the CAD program path from the user registry, and writing the marker file during removal all call helpers by old names or expect old return types. The form should build again and behave as before: pick Ver 2 when PLOT is "API", find the CAD version folder, and complete removal.

The form now calls three helpers that no longer match the utility classes. Util.read_ini is compared to "API" with Equals directly. If read_ini now returns something other than a string, such as a buffer, that comparison quietly becomes false and rb2 is never chosen. I should turn the result into text with ToString() before comparing. The registry read in both the CAD version loading routine and save_cad_ver calls rt.RegReadUsera, but the reader is probably named RegReadUser now. During removal the code writes "0" to lic.txt under FSMain.exepathbin through Util.Add_Text2, and that file-writing helper probably lives in UtilWF now.

I only want to point the calls at the right names. I don't want to add wrappers or restore the old ones, because that would leave two names for each helper. Nothing around these calls changes: the Length > 5 check on the path, the split on backslashes, and the removal message. Other files in the project probably call the same helpers and still need a look. A test should check that a missing PLOT entry, which defaults to "API", still selects rb2, and that a PLOT value other than "API" does not.